In the tester connection code, the delivery-report timer scheduling, its unscheduling, and the debug log call spell out the full `Ozeki.Core.` prefix on `OzFeatureBackground` and `LogLevel`. This is noisy and inconsistent with the file's other short references. The wanted outcome is shorter, uniform references to these types, with no change in behaviour.

The class creates a repeating job for returning delivery reports. It calls `Ozeki.Core.OzFeatureBackground.Instance.BackgroundThreadCPUAsync.Schedule` with the name "OzC_TesterConnection/createDeliveryRepotTimer", `returnDeliveryReports`, and an interval of one or ten seconds. It later removes the job with the matching `Unschedule` call when `hbeDeliveryReportReturn` is not null. When returning a report with `Config.CanLogMessagingEvents` set, it logs through `OzLogger.Log` with `Ozeki.Core.LogLevel.Debug`. Other names in the file, such as `OzLogger`, `OzDateTime` and `OzRouterDeliveryReport`, are already written short. So the `Ozeki.Core.` prefix on these calls is probably unnecessary, as long as the names resolve through imports or the enclosing namespace.

I'll drop the prefix at the three sites and leave the arguments, the null check and the interval logic alone. I still need to check that the file imports `Ozeki.Core` or otherwise resolves these names. I also need to check that no other `LogLevel` type in scope would make the short name ambiguous. If either fails, keeping the full name or adding a using directive is the fallback. No behaviour changes, so a build and the existing tester-connection tests should be enough. Scheduling and unscheduling of delivery reports should still work.